The stored sound and music mute choices are not applied when the game starts. A player who muted sound or music hears it again on the next launch, even though the settings screen reads the saved state. Reading the saved mute state should also apply it to the audio, so the saved choice holds across sessions.

Each `SoundSetting` flag is backed by PlayerPrefs. Its setter writes the value and, as the summary says, mutes or unmutes the mixer or the playlists. The getter only reads the int and compares it to 1. On a fresh launch nothing calls the setter, so `MasterAudio.MixerMuted` and `MasterAudio.PlaylistsMuted` stay at their defaults while the flags report muted. The settings UI probably reads the getters to pick its on/off icons, so the icons and the actual audio disagree. I could add a separate startup routine that pushes the stored state into MasterAudio. But the getter is already what the UI reads when it comes up. Having the getter assign the stored value to the MasterAudio property and return it keeps both in sync with no extra call site. I will update the summary to say the flags mute "when read or set".

The test should write the raw PlayerPrefs keys "MixerMuted" and "MusicMuted" directly instead of calling the setter. Otherwise the setter would apply the mute and hide the bug. After the settings object activates and a frame passes, the test should assert that both Off icons are active and that MasterAudio reports the mixer and playlists muted. After `OnSound` and `OnMusic`, it should assert that both are unmuted and both On icons show.